In the median filter's per-sample loop, the array that holds the sorted window around each point is named `blah`. That name says nothing about what it holds, and it makes the median and absolute-deviation code harder to read and review. Give it a descriptive name without changing behaviour.

For each index i, the loop picks a `bottom` and `top` bound, which in one branch are i - nMEDIAN and i + nMEDIAN. It copies that slice of `inputData` into an array and sorts it in place. The median comes from `ConversionMath.Median`, and `absoluteDeviations` is then built as a clone of the same sorted array. All of this logic is fine. The only problem is that the array is called `blah`, which hides the fact that it is the sorted neighbourhood around the current sample.

I'll rename it to `window` in all four places it is used: the declaration, the `Array.Sort` call, the `Median` call and the `Clone` call. It is a local inside the loop body, so nothing outside the method refers to it and no other code needs to change. Nothing else moves: the slice bounds, the sorting, the cloning and the median call stay as they are. Existing tests for the filter's output should pass unchanged, since the computed medians and deviations are identical.